On the remote-access settings page, giving a remote user an account or taking one away only moves the entry between the two account lists. The rest of the settings page probably never learns that the selected user changed, so the change can be missed when settings are applied or saved. Also, removing an allowed account while no remote user is selected runs into a null user and fails. Changes to a user's accounts should count like any other setting change, and the remove button should do nothing when no user is selected.

The account buttons change a user in place. Each handler casts _lbxRemoteUser.SelectedItem to RemoteUser and adds the account name to its Accounts list or removes it. Before that it copies the entry from one of _lbxAvailableAccounts and _lbxAllowedAccounts to the other, and afterwards it removes it from the source list. The RemoteUser object changes, but the list that holds the users is never told. That list comes from RegisterInput on _lbxRemoteUser with the RemoteUser global setting and is stored in _user. Adding or removing users probably goes through that list and is noticed; editing a user's Accounts from inside is not. So the dirty tracking or save path probably sees nothing.

My plan is to call _user.ResetItem(_lbxRemoteUser.SelectedIndex) after each edit, so the list raises a change for that user. For that, _user needs a type that has ResetItem. I call RegisterInput<RemoteUser> explicitly so the return is a typed list and not whatever the non-generic overload gives. I still need to check that this overload returns something like a BindingList and that ResetItem reaches the same change handling as other inputs. The other way would be to mark the page dirty by hand in each handler. That would bypass the binding the page already uses for the other inputs, so I prefer the reset.

The remove handler checks only the allowed-accounts index. If no user is selected, the cast gives null and reading .Accounts fails. So I require _lbxRemoteUser.SelectedItem != null first, and that also keeps SelectedIndex valid for ResetItem. The add handler's condition needs the same look. Tests should check that adding and removing an account raises a change for the right user, that the saved RemoteUser setting keeps the new Accounts, and that removing with no user selected does nothing.